Stamp verification gives the wrong answer when a CRL is supplied and the machine is not on UTC. A certificate revoked shortly before the stamp, for example one hour earlier on a host set to America/Bogota, is not reported as revoked (code 21), because the revocation date and the stamp time are compared across different time bases. Revocation must be judged correctly in any local time zone. Also, the keystore, certificate and CRL files are only closed on success, so a read failure leaves them open and can block later access.

In the CRL branch, the code reads the CRL and, if `x509Crl.IsRevoked(signerCert)`, compares `GetRevokedCertificate(...).RevocationDate` with `stamp.GetTime()`. The revocation date from BouncyCastle is probably UTC. `GetTime()` probably returns local time, since the tests compare it against `DateTime.Now`. `DateTime` comparison ignores `Kind`, so on a UTC-5 host a revocation one hour before the stamp looks later than the stamp, and the method does not return 21. A revocation a full day earlier is still caught, which is why the existing test passes. I'll convert the stamp time with `ToUniversalTime()` instead of converting the revocation date. The UTC side is already the normalized value, and this changes only one operand. One caveat: if `GetTime()` ever returns an Unspecified kind, `ToUniversalTime` treats it as local. That still needs a look, but it matches how the value is produced today.

The keystore, signer certificate and CRL are each opened with `new FileStream` and closed by an explicit `Close()` after parsing. If `Pkcs12Store`, `ReadCertificate` or `ReadCrl` throws, the handle leaks. Wrapping each stream in `using` fixes that. For the CRL, `x509Crl` must be declared outside the block because it is used afterwards. In the keystore block, the `nl` progress markers and the alias read stay in the same order.

The test should add a CRL revoking the TSA certificate one hour before now (UTC), run under a non-UTC zone such as America/Bogota, and expect 21. The existing check with a revocation one day earlier should stay as it is.